A demographic point that was just added on the map gets a marker that is not handled like the other demographic markers. It should be recognised the same way straight away, without reloading the layer, so the new point can be used like any other.

When a new demographic point is saved, the main form adds a GMapMarkerImage to Utilities.Demographics_Overlay. It tags the marker "Demographics|" & FRMD.getDMD_ID & "|" & its index. Tags elsewhere use upper-case kinds such as "QUERY|". The code that reads tags by the part before the pipe probably compares against "DEMOGRAPHICS". A fresh marker with the mixed-case prefix then fails that comparison, so it is ignored until the layer is rebuilt.

The smallest consistent fix is to write the prefix as "DEMOGRAPHICS" so fresh markers match the loaded ones. I could make the readers compare without regard to case, but then one tag format would still appear in two spellings. I should still search for every place that builds or parses demographic tags to confirm they all expect upper case. A test should add a point and check that its tag starts with "DEMOGRAPHICS|", followed by the DMD_ID and the index, and that clicking it behaves like a reloaded marker.